The process-directive register form does not build cleanly: it imports the shared Globals as if it were a namespace, and it keeps several fields nobody uses. When an attached PDF is turned into a JPEG preview, a failed conversion goes unnoticed, so the form carries on as if an image exists. The image path is also built with hard-coded backslashes. The form should compile, report a failed conversion through its normal error path, and build a valid path.

`RegisterForm` imports `CommonClassLib.Globals` with a plain `using` directive. Elsewhere `Globals` is used as a type, with calls such as `Globals.InitParam` and `Globals.InitFileName`, so a namespace import of it is wrong. I will switch it to `using static` so the form can reach its members directly. While tidying, I am dropping `DEFAULT_Time`, `initFlag`, `CUST_ID`, `CIP_ID`, `cmbClientText` and `cmbMakerText`. As far as I can find, nothing in the form reads them, and if something does the build will say so right away.

In the PDF-to-image routine, `resultFileName` is formatted as "{0}\\{1}{2}" from the current directory, an "Img" folder and `headerName`. The result of `converter.Convert(info.FullName, resultFileName)` is thrown away. When conversion fails, the code after it still treats `resultFileName` as a finished image. The conversion already sits inside a `try` whose `catch (Exception)` is the method's failure path. So I will test the returned value and throw on false. That sends a failed conversion down the same route as any other exception, and I do not need a second error branch. I still need to check what that catch block does with `resultFileName`, because it probably should not hand back a path to a file that was never written.

For the path, I will replace every backslash with `Path.DirectorySeparatorChar` after formatting rather than rewrite the format string. The tick-count loop that keeps names from colliding stays as it is. A test should check that a failed conversion reaches the catch path, that a successful one returns a path ending in ".jpg" under "Img", and that the form compiles with `Globals` members in use.